The enemy scripts (the mole enemy, spider, spikes, crusher and others) are hard to read. They are full of redundant explicit casts such as wrapping `this` or `sprite.transform` in `UnityEngine.Component` or `UnityEngine.Behaviour` just to reach `audio`, `collider2D` or `tag`. They also widen float timers to double before comparing them. The code should read like ordinary Unity C#. Behaviour must not change: the same timings, sounds, collider toggling and tag changes. Cleaner scripts are easier to maintain and easier to change safely.

In enemyTopo, every access to the audio, collider2D and tag shortcuts goes through casts that add nothing. `((UnityEngine.Component)this).audio` is used for the PlayOneShot calls on snd_baja, snd_sube and snd_muere. `((UnityEngine.Behaviour)((UnityEngine.Component)sprite.transform).collider2D).enabled` is used to toggle the sprite's collider. `((UnityEngine.Component)sprite.transform).tag` is used to clear the tag in Die. Because the class derives from MonoBehaviour, `audio` is reachable directly on this. Transform is a Component, so `collider2D` and `tag` are reachable directly on `sprite.transform`. Collider2D exposes `enabled`, so the Behaviour cast is also redundant.

The stop-time check `!((double)time < (double)stopTime)` compares two floats after widening both to double. Widening float to double is exact, so the result is the same as comparing the floats directly. I keep the negated form `!(time < stopTime)` rather than rewriting it as `time >= stopTime`. The two differ only if a value is NaN, and keeping the negation avoids even that theoretical change. Dropping the casts never changes which member is resolved, because no other member in these classes hides `audio`, `collider2D` or `tag`. I still want to check that no file defines its own field with one of those names.

The same cleanup applies to enemySpider, enemyPinchos, enemyAplasta and probably other enemy scripts. There `((UnityEngine.Component)this).transform`, `.gameObject`, `GetComponent` and the renderer on the cable all get the same treatment. In enemySpider, `-2.0` becomes `-2f` in the fall check, which again leaves the comparison unchanged. The only thing to test is behaviour parity, with a quick playthrough. The mole should rise with snd_sube and its collider on, drop with snd_baja and its collider off once stopTime is reached, and lose its tag when it dies.